The global equipment library cannot be reached from the main window. Its window exists, but nothing in the ribbon opens it, and when it is constructed it stays empty: no manufacturers, no equipment, and no inputs or outputs. Users who keep manufacturers and devices in the shared library have no way to look at them from the application. I want a "Bibliothek" tab in the main ribbon with a "Gerätebibliothek" button. It should open the library as a child window showing every manufacturer and every piece of equipment, plus the inputs and outputs of the focused equipment in their display order.

The main form builds its ribbon in InitializeComponent, and one click handler dispatches on the item's Tag string, for example closing the form on "EXIT". No page or item leads to the equipment library. On the library side, the EquipmentLibraryEx(Workspace) constructor has an empty body and RebindSigsAndConns does nothing. So even a form created by hand would have no layout, no grids and no data.

In the main form I declare a new ribbonPageLibrary with one ribbonPageGroupLibrary, both captioned "Bibliothek". The group holds a single button captioned "Gerätebibliothek" with Tag "EQUIPMENT". For that button I use barButtonItem81, which the form already has. I still need to confirm that nothing else in InitializeComponent creates or places that field, because constructing it a second time would orphan the first instance. The button goes into ribbonControl1.Items, the group into the page, and the page into ribbonControl1.Pages. The click goes to a new OnLibraryItemClick handler. It dispatches on Tag in the same way as the existing handler, which keeps library entries separate from the file commands and leaves room for more library forms later. For "EQUIPMENT" it builds a new EquipmentLibraryEx with _Application, stores it in _Application.EquipmentLibrary, and passes it to ShowChildForm. Every click builds a fresh instance and replaces the stored reference; it does not bring an already open one to the front.

The library also has to do real work. Its constructor keeps the workspace and calls InitializeComponent, which the designer part supplies with four grids: manufacturers, equipment, inputs and outputs. It then loads all manufacturers and all equipment into their grids and calls RebindSigsAndConns. That method reads the focused row of the equipment grid. It loads that equipment's inputs, filtered by FKEquip, and its outputs, filtered by FkEquipment, both sorted ascending by DisplayOrder, and binds them to the third and fourth grids. If no row is focused, for example when the library is empty, it binds empty collections instead of failing. A sibling class also moves from GetUtilities() to the Utilities property.

The test runs against a fresh global database. It saves one manufacturer and one amplifier with two inputs whose DisplayOrder is 1 and 2, plus one output. After opening the library, it checks four things: the manufacturer list, the focused equipment, the inputs in order, and the single output.